The match tests bring up the match scene by instantiating the Game prefab and unparenting its roots, which the game itself never does. This means test results may not match what really happens. The scene should come up the way the game loads it, by name and with the game's frame timing, so that the tests reflect real behaviour.

Right now MatchWorld.Start and the other match tests call Program.BuildMatchScene. That method instantiates Resources/Scenes/Game, moves each child to the root, destroys the wrapper and steps once. The game loads the scene through DMResource.LoadScene("Game") instead. That path brings the roots up at the end of a frame, and Start runs in the next frame, so what the tests see can differ from a real load. Program.SetupMatch also declares the "ballFly" global itself. That declaration is a sign the host is filling in for something the proper load path should provide, though that still needs a look.

I'll give MatchWorld a small Scene helper that calls DMResource.instance.LoadScene("Game") and then Engine.Step(2), one step for the load and one for Start. Start, AiTests and JudgementTests will use it. The main program's Match makes the same call, and BuildMatchScene goes away. A test should check that LoadScene does not create GameScene before a step. After the step, GameScene.instance should be the object at /GameScene.